When the minutes counter reaches 60 or more, the tens digit of the minutes display freezes on its last pattern while the units digit keeps cycling. This makes long durations read wrong. Tens values 6 through 9 should show correctly so durations up to 99 minutes display properly.

Right now the timer handler takes the value in Label3 and draws the units digit through the sss routines, keyed on Mod 10. It then draws the tens digit through a Select Case on Val(Label3.Text) \ 10. That Select Case only has cases for 0 through 5. From 60 minutes on, no branch runs, so the tens display keeps whatever the mmm5 routine last drew. This is the frozen "5" that the display would show. The existing comment already admits the gap.

The fix is to extend the Select Case with cases 6 to 9 that call matching routines. This follows the same per-digit routine pattern as the units side, which already covers 0 through 9. I need to check that mmm6 through mmm9 exist and draw the right segments. If they are missing, I have to write them to match the sss equivalents. The comment is now wrong and goes away. At 100 minutes or more, \ 10 gives 10 or higher, which is still unmatched, so the display would freeze again there. I should probably check whether the counter is capped at 99.

A test should step Label3 through 59, 60, 75 and 99 and confirm that the tens pattern changes each time.